Several places in the points and ad-timer code pass an expression like `x += 5` or `x -= 5` into `Mathf.Clamp`, `Mathf.Min` or `Mathf.Max`. The variable gets assigned inside the call and then assigned again from the result. The outcome is correct, but the double assignment is confusing and invites mistakes. The arithmetic should read as plain expressions while keeping the same values and limits.

In the startup path, `m_CurrentPointCount` is loaded from PlayerPrefs and then clamped with `m_CurrentPointCount += m_Offlinetime / 600` as the argument. The ad-end handlers do the same with `sumTime += 5` inside `Mathf.Min` (caps 60 and 40). The point-spend path uses `sumTime -= 5` inside `Mathf.Max` with a floor of 30. Each compound assignment writes the field, and the outer assignment then overwrites it with the clamped value, so the final value already matches `x + 5` or `x - 5` clamped. The intermediate write does nothing and only makes a reader stop and check whether there is a side effect. Replacing `+=`/`-=` with `+`/`-` keeps the behaviour the same. I am not restructuring the surrounding logic or changing the bounds.

This fits a wider cleanup going on in related files, such as dropping casts and temporaries, and nothing else in this file has to change. Integer division of offline seconds by 600 still truncates as before. A test should confirm that the offline compensation still clamps to `MAX_POINT_COUNT` and to 0. It should also confirm that `sumTime` goes 35→30, stays at 30, caps at 60 on the speed-up path and at 40 on the else path, and ends with the same values as before.